The sample scripts still call the reward SDK under its old Teltebex names, but the SDK now exposes its singleton, event listener and status type under the Rakuten name. Until every caller uses the Rakuten names, the sample and its tests will not build against the current SDK.

Right now ClaimHandler.OnClickClaim hides the custom notification. It then calls TeltebexReward.GetInstance().Claim with the customAchievementData held by the MissionList on the same object, and the header comment names TeltebexReward too. The SDK now provides RakutenReward, RakutenRewardEventListener and RakutenRewardStatus instead, so each reference has to move over. I am doing a straight rename rather than adding a shim class or alias under the old name. A shim would keep two names alive for the same singleton and hide stale callers. Behaviour stays the same: the hide-then-claim order and the mission data passed are untouched.

The same rename has to reach every other caller. That means the session status and unclaimed count texts, MissionEventHandler, Main, MissionList, EventHandler and the RewardTests helper that fetches the SDK instance. Main and MissionList subscribe and unsubscribe on the listener's static events, and their handler parameter type becomes RakutenRewardStatus. Other files still need a check for leftover Teltebex names, comments included. The existing tests should keep passing against RakutenReward.GetInstance(), with the main buttons toasting the SDK state they changed.